Blank detail rows are never dropped before moving to the next station. For the curve table (070301) and the fineness table (Test07 detail entry), the null-entry flag never gets updated. A named curve row or a filled fineness row looks the same as an empty one. Rows typed and then cleared are never treated as blank again. Removing empty rows should keep real data and discard truly blank rows.

Right now the CheckNull methods in Test070301DetailEntry and the fineness detail record have empty bodies. The constructor marks a new row as null-entry. Per the old comment, SetNoNull also sets the flag to true, so nothing shown ever clears it. RemoveNullRow depends on IsNullEntry, so it can't tell a real row from a blank one. The fix is to have CheckNull work the flag out from the fields that define the row. For the curve row that is whether CurveName is null or empty. For the fineness row it is whether Pm1, Pm0075, Pm2 and Pm03 are all null. Working it out each time, rather than only clearing it once, means a row that is typed and then cleared counts as blank again. I'm assuming the property setters already call CheckNull; that still needs a quick check.

The tests should pin down three cases. First, with two new curve rows, only the one named "C9" survives RemoveNullRow. Second, clearing Pm1 and Pm0075 on the third fineness row drops it and leaves the rows whose PPct0075 values are 10.00 and 12.00. Third, the sibling entry tests elsewhere get the same treatment.